The public brute-force palette lookup on PaletteMatcher is named MatchExact. That wrongly suggests the cached lookup is less exact, when both give identical results and only caching differs. Callers choosing between the two should see from the name that this one bypasses the memo.

PaletteMatcher has a cached lookup that checks `memo[key]` against `Unset`. On a miss it calls `MatchExact`, stores the result and increments `DistinctColorsResolved`. `MatchExact` itself is an uncached brute-force loop over the palette. Its strict less-than keeps the lowest index among equally near entries. The table-building loop further down calls it for 256 entries so it neither allocates the 32 MB memo nor bumps the counter. The name "Exact" is misleading, because the memoised path returns exactly the same answer. The real distinction is caching, and the doc comment already says "Uncached brute force". So I rename the method to `MatchUncached`. I am not adding a flag or a wrapper, since the behaviour is already correct and only the name is wrong.

Inside this file I update both call sites and the comment in the table builder that names the method. Because the method is public, any callers elsewhere in the project need a look. A test should confirm that `MatchUncached` agrees with the cached lookup on the same colours, including the lowest-index tie-break. It should also confirm that building a table leaves `DistinctColorsResolved` unchanged.